Parsing an MMS access error class loses data. The access error class reads only a bare value byte and then discards everything left in the buffer, so any bytes that follow it are gone for the caller. It should read a complete tagged element (identifier, length and value) the way the surrounding error class dispatch hands it over. It should still accept only values 0 to 4 and consume just its own element, leaving the rest intact.

Right now `AccessErrorClass.Parse` expects `data` to start at the value byte itself. It rejects an empty list and rejects a first byte above 4, quoting 4 as the limit. It stores `data.First()` as `Error` and then skips `data.Count`, which hands the caller an empty list whatever followed. In the error class dispatch, the caller passes `berObj.Data`, the element's content, into the chosen class. So the value-only layout matches what it receives, but swallowing the remainder is wrong. The dispatcher's comment also claims each class sees a tag equal to its own Type, which is not true when only the content is passed.

I'll have the dispatcher pass the original `data` instead of `berObj.Data`. Then `AccessErrorClass` has to read identifier, length and value itself. The minimum becomes 3 bytes, with the message updated to say so. The range check and the assignment move to `data[2]`. The skip becomes `2 + data[1]`, so only this element is consumed. I prefer this over keeping the content-only form and fixing just the skip, because the dispatcher's intent is that each class sees its own tag.

Edge cases: if the length byte is larger than what remains, `Skip` simply returns an empty list without throwing. If the length exceeds 1, only `data[2]` is checked as the value. The other classes in that switch, such as `VmdStateErrorClass`, now receive the tagged element too and probably need the same treatment; they still need a look. A test should check four things: a three-byte element with value 4 parses; value 5 fails quoting 4; fewer than 3 bytes fails; and trailing bytes after the element survive.